The bus configuration manager cannot load a LIN base configuration today. It should read one, with its controllers, variations, nodes (master or not) and their Rx/Tx frames. Sparse loading must work, with signals built on load and dropped on unload. A file that is not a LIN configuration should be rejected with an error. LIN signals should get decoding data and TRC paths the same way existing signals do.

This loop turns each RTI signal into a PhysicalSignal. It looks up the matching DSSignal in the message's DbMessage by name. When one exists, it copies start bit, length, unit, factor and offset into DecodingInfo. It then wraps a Variable whose TrcPath comes from ConfigurationHelper.AdjustTRCPath. That variable goes into TxVariableInfo or RxVariableInfo depending on Direction. The new LIN frame class has to build its signals in exactly this way when it loads. Copying the block a second time would let the two paths drift apart. So I am moving the construction into a static PhysicalSignal.Create that takes plain values: parent, name, direction, TRC path, start bit, length, unit, factor and offset. Taking plain values rather than a DSSignal lets the LIN side feed it from its own signal lists.

At this call site I pass the found DSSignal, or a fresh DSSignal when the database has no entry. That keeps the call to one line. There is a subtle edge here. Before, a missing database entry left DecodingInfo at its own defaults. Now it receives whatever a default DSSignal holds. I still need to check that DSSignal has a usable parameterless constructor. I also need to check that its defaults, factor especially, match the DecodingInfo defaults. The LIN tests should pin the start bit, factor and offset of a loaded signal and its Rx TRC path. They should also check that signals are empty after a sparse load and again after unload.